Some rule tests check helpers in isolation instead of through the forms users actually work with. One test calls clsPublicFun directly for SQL quoting and the month bounds. Another drives a private subclass of the number box. Neither proves the apply form copes with a contract number that contains a quote, or that its margin box rejects letters and a second decimal point on the way to a saved record. I want these rules proven end to end through the forms. I also want the duplicated reflection that opens a pick box's drop-down to go away, so the tests read plainly.

Today RuleTests has a private NumBox class that derives from tsNumTextBox.clsNumTextBox and feeds key presses to its own OnKeyPress. It then checks box.Value. PublicFunQuotesSqlAndGivesThisMonth checks ReplaceStr("O'Brien") and the shape of GetMonthDateStart/End directly. Both pass without showing that the apply form (D18001000) uses those pieces correctly. A quote in a contract number could still break the form's lookup or insert even though ReplaceStr itself is fine.

So I'm replacing both with one test that goes through the form. First I insert a contract with number HT'03 for customer C02. Then I open D18001000 with "HT'03" and check that stxleapply_ctno shows 曹操. That proves the lookup quotes correctly. Next I clear ntxleapply_margin and type "-12a.5.x3" into it one key at a time. Each key goes through Control.OnKeyPress via reflection, and the character is appended only if the handler leaves it unhandled. The text should come out as "-12.53". I then click "f" and read leapply_conno||'|'||leapply_margin back from leapply, expecting "HT'03|-12.53". This pins down the quoting on insert and the filtering of keys in the real control. It also checks that the saved margin matches what was typed. I invoke OnKeyPress through reflection on the real control rather than subclassing, because I can't substitute a subclass inside a designer-built form.

The month-bounds checks shouldn't just disappear. The existing query test already asserts the where clause uses GetMonthDateStart and GetMonthDateEnd and finds one row. There I add checks that dteleapply_applidate sits on day 1 and that dteleapply_applidate1 plus one day is also day 1. That ties the month defaults to the pickers the user sees, not to the helper alone. What I lose is the bare check that start and end fall in the same month. I accept that, because the where-clause assertions already use both helpers.

Separately, both RuleTests and JobTests open the frmBrow pick box with a long typeof(ComboBox).GetMethod("OnDropDown", …) call. I'll put that into a protected static DropDown(ComboBox) on FormTest, next to the other helpers, and call it from both tests. The behaviour is the same; only the call is shorter.

Edge cases to watch: the key sequence has a leading minus, a letter between digits, a second point, and a letter before the final digit. The test therefore shows that the minus is kept, letters are dropped, and only the first point is accepted. The margin is cleared first so any default value doesn't leak in. The contract row also fills contract_machine, buydate and saleway, so the form's contract lookup should find a complete record. Whether the form needs more fields than that before saving still needs a look when I run it. If the save is refused, the leapply query would come back empty and the test would say so.